The channel factory code in SOLNENIAClassLibrary casts the channel handle to int every time it builds a concrete channel (FMS CIF 50, FDL CIFX, DP, RE CIFX, CC-Link IE, DeviceNet). The casts appear to add nothing: they clutter every case of the switch and make a reader wonder whether a real narrowing conversion is happening. I want these redundant casts gone so the construction code reads plainly, with channel creation behaving exactly as it does today. This belongs with similar redundant-cast cleanup in the LANTAVIA background code.

Today, when a channel is re-created for its CommWay, each branch passes newChannel.Handle, or objectHandle in the second factory path, through an explicit (int) cast into the concrete channel constructor. That applies to CHFBChannel_FMS_CIF_50, CHFBChannel_FDL_CIFX, CHFBChannel_DP_CIFX_CIF50, CHFBChannel_RE_CIFX (shared by PROFINET IO, PROFINET RT and EtherNet/IP), CHFBChannel_CCLINK_CIFX and CHFBChannel_DEVICENET_CIFX. If the handle is already an int, which I expect, the cast is a no-op. It only adds noise and suggests a conversion that does not happen.

Before I drop the casts I have to confirm the declared type of CHFBChannel.Handle and of objectHandle, and the handle parameter type of each constructor. If the handle turns out to be a long, uint or IntPtr, removing the cast either fails to compile or, if there are overloads, quietly binds a different constructor. A build error is the easy case. An overload change is the one to watch for, so I will check each of these classes for a second constructor taking a wider handle type. I am not changing anything else in these switches: the case labels, the subclass chosen per CommWay and the default branch stay as they are.

I am deleting the casts rather than, say, adding a typed helper or changing the handle type, because the goal is only to remove noise. Nothing about the handle's representation needs to change. The same approach fits the other cleanups in this batch: the redundant "as CreateObjectSettings" in the node creation, the CICSDrvSymbol cast on SymbolInfo, and the (int)0 and (bool)false literals given to Variant. In the Variant case the literal's own type already picks the same overload. I also want to look over the earlier cases of the second switch, above the CC-Link and DeviceNet branches, so the cleanup is applied consistently there.

Behaviour should be identical, so the check is a clean build plus a test that, for every CommWay value, the factory still returns the expected subclass and that the new instance's Handle equals the original handle value.